The launcher's aim line in the built gameplay scene is the generic AimLine. It has no link back to its launcher and no marker showing where the shot will land. The game's own aim line should be used, tied to the launcher, with the impact marker visible.

Right now the launcher setup creates the "AimLine" child with a plain AimLine component. It hands that to the BubbleLauncher's aimLine field, and that is all the wiring it gets. I want that child built with MivilinAimLine instead. I will keep the lookup into aimLine as GetComponent<AimLine>, so the launcher still sees it through the base type. That only works if MivilinAimLine derives from AimLine, which I still need to confirm. If it does not, the lookup returns null and the launcher loses its aim line.

The rest of the setup goes into a DebugTools.AimLine(line, launcher) helper, next to the other per-scene wiring there. It sets m_bubbleLauncher on the line and adds a SingleBubbleImpactAimline for the landing marker. The call has to come after the launcher is added, because it needs that reference.

A test should check four things on the built object. It carries a MivilinAimLine. The launcher's aimLine is that same component and is not null. Its m_bubbleLauncher points back to the launcher. A SingleBubbleImpactAimline is present.